An agenda item cannot go to JSON and back. Its start text and its own DateTime date both claim the JSON name "date", so the two collide. The JSON "date" should carry the start text, and the item should round-trip.

In BQAgenda, startDate is mapped to the JSON name "date". The DateTime property called date has no attribute, so it is also read and written as "date". The class comment even lists date among the properties that keep their own names. With two members under one name, Json.NET refuses the contract, and serializing or deserializing a BQAgenda fails. The DateTime date is the app's own value. It is probably filled in after loading and is used for sorting and grouping sessions by day. The server's "date" is the start text.

So I mark the DateTime date with JsonIgnore rather than renaming either JSON name. Renaming would change the wire format the backend expects. I also correct the class comment. A test should serialize an agenda with both values set, check that JSON "date" holds the startDate text, and check that deserializing gives startDate back.